The wrapper that the ribbon's check-able menu items and buttons pass to their commands exposes the control's own parameter through a field named `_erm`. The name is opaque. Anyone writing or reading a command handler cannot tell what it holds. It should have a self-explanatory name that says it is the control's CommandParameter.

`CheckCommandParameter` wraps two things. One is the originating control's CommandParameter, which sits in the internal field `_erm`. The other is the `IsChecked` state. The meaning of `_erm` is unclear from its name, and even the class's doc comment has to spell out that it holds the control's own CommandParameter. I'll rename the field to `CommandParameter`, which matches the WPF property it copies, and update the summary to match. I'm keeping it an internal field instead of turning it into a property. That is the smallest change, and it leaves the type's shape alone for code that already assigns it.

Every writer of the field has to follow the rename. That means the menu item's `MenuItemClick` and `OnCanExecuteChanged`, plus the two spots in the toggle-button handler that build a fresh wrapper. Any command implementation that reads `_erm` also needs a look, because it will no longer compile until it is updated. Behaviour should stay identical, so a test only needs to pin down that a command receives the control's original parameter together with the correct `IsChecked` value.